The contract list module is still filed under the finance area. It shows the cash-register icon and reports the advFinance section. Contracts should appear as their own section, with a dedicated contract icon that matches the list view and toolbar, so permissions and navigation line up.

Today ContractListModule sets its Icon by converting ImageListFRM.Icons.Cash_Register through IconImaging.ToImageSource. Its SectionType override returns SectionType.advFinance. The view frame uses a different icon again, TemplateStore, and the list page asks the state machine for shifts under SectionType.CreditAgr. So one feature is spread across three identities. I'm moving all of them to SectionType.Contracts and ImageListFRM.Icons.Contract. The module builds its icon through ModuleIcon.Get, the same helper the view uses, so the two can't drift apart again. I also fully qualify DialogSize as System.Windows.Size, probably because a new import would make Size ambiguous.

Elsewhere, the page moves to Contracts, ActionType.Create/Clone and ConfigKey.Contract, and the user filter type changes too. A test should pin down that the module reports SectionType.Contracts. It should also check that the toolbar still lists the create and clone shifts under that section. Whether role definitions for the old section still resolve needs a look.